The robot editor reached from the cheat panel has no end-to-end test. Whether it works against our local game server is unknown: it should show the account's current robot settings (server message 30001), save them as another robot (30003) with the "保存成功" tip, and leave a robot that the opponent search can offer. Its map button should open the level in the map editor without starting a battle. The editor should be pinned down by a scene test so we notice when any of these steps breaks.

The battle-scene tests already drive the game through Run, Click and Shows, and they end by getting back into "CreationMap" through MapController. Nothing yet covers CheatPanel.onPressedRobot and the ManufactureRobot screen it opens. The server side probably needs work as well, so that 30001 returns the account's base settings, 30003 is answered, and a saved robot is registered as a player. That still needs a look in the server code.

The test waits for the map to be ready, with no modification block. It records how many 30003 answers the server has given, then opens the editor and waits for the account's name (ServerBase().Name) and the ProductRobotServerVer object. It presses SaveOtherButton and expects a higher 30003 count plus the success tip. To show that the robot is really searchable, I read the server's private m_players by reflection and look for a player whose Base.Name starts with the account name plus " robot". Reflection is brittle, but I would rather not add a public accessor just for a test. The naming convention has to match whatever the server assigns, so I'll check it there.

Next, EditDefendButton should bring up MapEditorCommonRoot together with MatchBattleComLoader. BattleDataCenter.IsBattleMode should stay false, because this is editing and not fighting. Finally I re-enter the player's own creation map so that the fixture ends in the state the other tests expect. This mirrors the previous test's closing assertion, using the same 1200 limit.